Clicking the commit button in the board editor with an empty board name shows the red warning, but the board is still saved. The view then jumps back to the board list anyway. An empty name should block the save and keep the editor open so the user can fix it.

Right now CommitBoard_MouseLeftButtonDown calls UpdateBoardData(true) and then always calls CState.windowControl.ShowBoardManagementList(). Inside UpdateBoardData, when the empty-name check fails, the code moves focus to TbForHideFocus and sets the watermark foreground of TxtBoardName to red. It then falls through and keeps going: it stamps modelBoard.modify_timeEx and probably persists the board. So the check only decorates the field. It stops neither the write nor the navigation. I'll return right after the red-watermark call so nothing past that point runs for an empty name.

In the click handler I could change UpdateBoardData to return a bool. That changes its signature for other callers I'd need to audit. Instead I'll repeat the same test, string.IsNullOrEmpty(TxtBoardName.Text.Trim()), after the call and return before navigating. Trim means a name of only whitespace counts as empty too. A test should cover three cases: an empty or whitespace-only name leaves the view open and does not update modify_timeEx, and a valid name still saves and returns to the list.